ServiceWatcher accepts a service name, but when one is given it is ignored. The event query is only narrowed when the name is empty, and then it is narrowed by path. Callers who name a service should get events only for that service, not broader results.

Today the constructor builds Query.QueryString only when svcname is null or empty. In that case it appends a PathName LIKE filter on welmelixBase, with backslashes doubled for WQL. When svcname is non-empty nothing assigns the query string here. The doc comment admits this: svcname is passed to Init, but the query is only narrowed by path when svcname is empty. So a caller who names a service probably gets whatever Init leaves in place, which may be the unfiltered WMI_SVC_EVENT_QUERY or something else. Init still needs a look.

I'll add the missing branch. It filters on TargetInstance.Name equal to svcname, and I'll update the summary to match. I'm choosing an exact match on Name rather than reusing the LIKE pattern on PathName, because a service name identifies one instance while a path substring can match several.

Edge case: svcname goes into the WQL string unescaped. A name containing a quote or backslash would produce a malformed query, and that is worth noting.

A test should check that a non-empty svcname yields a query containing the Name clause and no PathName clause. It should also check that an empty name still yields the path-based clause.